Some database constraint errors reach users with the wrong message. When a movement of animals fails its movement foreign key, the user is told the breed is not registered instead of "Movimento inexistente!". Similar mix-ups happen for supplier invoice retentions, budget appropriations, service invoice items, weighing justifications and vehicle owners, whose constraint names end in the name of a shorter constraint belonging to another table. Every constraint listed in the exception table should produce its own message. Unknown errors should keep coming back as the uppercased raw text. The shared list and name-based equality should stay as they are.

The exception table in Constants.VO is one long ordered list of ExcecaoVO entries, grouped by table under comments. As far as I can tell, ExcecaoVO.RecuperaExcecaoCompativel uppercases the database message and returns the first entry whose name appears in it. If nothing matches, it returns a fresh ExcecaoVO with an empty name and the uppercased text as its message. Because of that rule, the order of the list decides which message wins whenever one constraint name sits inside another.

That is the cause of the wrong messages. "ANIMAL_FK01" comes before "MOVIMENTODEANIMAL_FK01", so a movimentodeanimal_fk01 violation matches the Animal entry first and shows "Raça não cadastrada!". The same pattern shows up elsewhere. NOTAFISCALDEFORNECEDOR_FK01 is listed ahead of RETENCAOEMNOTAFISCALDEFORNECEDOR_FK01. BUDGET_FK01 comes ahead of APROPRIACAODOBUDGET_FK01, and NOTAFISCALDESERVICOS_FK03 ahead of ITEMDENOTAFISCALDESERVICOS_FK03, which currently sits near the end under its own NotaFiscalDeServicos comment. VEICULO_FK01 and _FK02 come ahead of PROPRIETARIODEVEICULO_FK01 and _FK02. The JustificativaDeDiferencaDePesagem group sits far below the Pesagem group, which probably holds PESAGEM_FK01/FK02 names that the justification names end with.

I see two ways to fix this. I could change the lookup to prefer the longest matching name, or to match whole tokens. Or I could keep the first-match rule and order the data correctly. I'm going with the ordering fix. It touches only the table, leaves the lookup's behaviour for every other message exactly as it is, and keeps the rule easy to state: a longer name must come before any name it ends with. So I move each whole group, comment included, just above the group it collides with. MovimentoDeAnimal goes above Animal, and TRANSFERENCIADEANIMAIS_FK03 moves with it because it belongs to that group. RetencaoEmNotaFiscalDeFornecedor goes above NotaFiscalDeFornecedor. ApropriacaoDoBudget goes above Budget. JustificativaDeDiferencaDePesagem goes above Pesagem. ProprietarioDeVeiculo goes above Veiculo. ITEMDENOTAFISCALDESERVICOS_FK03 becomes the first line of the NotaFiscalDeServicos group, and its separate block at the bottom goes away. No message text changes.

On edge cases: the list may hold the same name more than once, and the first entry wins, so where an entry ends up matters and not just whether it exists. Unknown text still yields a new object that is not in Excecoes. A null argument still ends in a NullReferenceException from the uppercase call, and I am not changing that here. Equality between ExcecaoVO instances remains by name, so two unknown results with empty names compare equal and share a hash code.

Nothing outside this list should need changing if the lookup really is a plain ordered scan. Still, I want to run the whole list against the rule rather than trust the cases I happened to spot. Other pairs may exist, for example among the ITEMDE… groups, and a future entry appended at the bottom can bring the bug back.

The tests should pin behaviour, not list positions. A unique-violation message for usuario_uk01 should map to USUARIO_UK01 and its text. An unknown message should return an empty name with the uppercased text and not be one of the shared entries, and null should throw. For every distinct name, passing the name itself should return the first entry with that name. That one check covers all the suffix collisions at once and will catch future ordering mistakes. A focused case for movimentodeanimal_fk01 should give "Movimento inexistente!". Finally, Excecoes should be the same instance on each access, and unknown results should be distinct objects that are still equal by name.